A storage unit's content lines get a WMSLineNum one higher than their position in the content list. When the number is used to find a line, for example when a partial take is repeated, the wrong line is probably hit. Each line's number should equal its position.

When GetSU builds a unit's content, it sets WMSLineNum to content.Properties.Count + 1 just before adding the row. It does this both for sub-unit rows (ItemType "SU") and for the item lines it creates with Quantity 0 and sAbsID 0. So the first line gets 1, and every number sits one past its index. Alongside this, AddSUToParent now carries SelectedQty over from an earlier attached part of the same unit by pairing lines in order. Consumers that treat WMSLineNum as the index probably pick the next line, or run past the end.

I will drop the "+ 1" in both places, so the number equals the index the line lands at. I prefer this to subtracting one at every consumer, which would scatter the correction. Both kinds of row share one counter, so mixed content stays consistent. Code that treats 0 as "no line" still needs a look. A test should load a unit with sub-units and items, check that WMSLineNum matches each index from 0, then take two partials and confirm the quantities accumulate on the right lines.